The gun script is cluttered with redundant expressions that make it harder to read and trigger compiler or IDE warnings. String literals are wrapped in needless ToString() calls when the ammo counters are built and when a hit is checked against the player's name. The extinguisher explosion also stores its spawned effect in a local variable that is never read. I want these cleaned up so the code reads plainly and the warnings go away. Gameplay, HUD text and hit handling must behave exactly as they do now.

Right now Update builds the ammo counters by appending ("/").ToString() to currentammo.ToString(), and the empty-reserve branches assign ("0/").ToString() to maxfiretxt and maxfire2txt. The hit handler compares the collider's object name against ("Player").ToString(). Calling ToString() on a string returns the same string, so these are only noise. In the extinguisher branch, the result of Instantiate(Boom, ...) goes into a local called Explosion that nothing reads afterwards. The code then sets Explodenow and creates ExplosionClone separately, and that one is still used.

The fix is to use the literals directly: "/", "0/" and "Player". For the Boom effect, I call Instantiate and discard the result instead of keeping a dead local. I could go further and turn the concatenations into interpolated strings, but that would be a different kind of change. Plain literals keep the output identical and the edit easy to check. The Explosion local must not be confused with ExplosionClone, so I leave ExplosionClone and everything after it alone. The result text stays byte-for-byte the same: currentammo followed by a slash, "0/" when a reserve is empty, and "0" for the reserve counts.

Edge cases are few. String inequality with != in C# compares values, so the name check behaves as before. Dropping the unused reference does not change whether Boom is spawned. The same kind of cleanup applies elsewhere in the project: the pistol's counter, redundant .gameObject.transform chains, and unused locals in the box and timer scripts. Those are separate files. A quick play test should confirm three things. The HUD shows "N/" and "0/" as before, shots that hit the player still skip impact effects, and shooting an extinguisher still spawns both explosion effects.